When a player buys gear with currency, the purchase stays in memory but the wallet balance is never saved. After a restart the profile reloads with the currencies from before the purchase, so the player gets the price back. Both the gear and the price paid should survive a restart.

Today Deposit and Withdraw on Wallet change the account value and return. They never flag the wallet for saving. The profile only writes out data that has been flagged, so a purchase ends up with a saved gear change and an unsaved balance. The fix is to call FlagForSave(ProfileName.Wallet) in both methods. For a soft-currency withdraw I also pass the reason on to ProfilePlayerStats.RegisterFirstSpentAfterSCPurchased, so stats see the spend. Flagging inside the wallet is better than making each purchase path remember to do it. The flag is set only on a successful withdraw, after the balance check. A refused withdraw flags nothing.

That change breaks the persistence test UnflaggedChangeIsNotSaved, because a deposit is now flagged. I switch that test to an unflagged change, SetSoundVolumeSetting, and check that SoundVolume reloads as 0f. In the purchase test I reset Engine and AssetDownloader, call LoadPlayers, and assert that the club and ball levels and both currency balances come back as they were after the purchase.